The King's spit-krinkles attack can hang the game. When the spit has no minion prefabs, or when more minions are asked for than fit inside the radius at the minimum spacing, placement never finishes and the frame never returns. The spit should always end: spawn nothing when there is nothing to spit, and still place every minion when the circle is crowded.

DrawKrinklesPosition sets krinkleAmmount to prefabs.Count and loops, drawing points inside a circle of the given radius. A point closer than distanceBetweenEnemies to an accepted one is rejected with continue. The loop ends only when the list's Count equals krinkleAmmount. Two cases never end. With zero prefabs the first point is accepted and Count is already past zero, so the equality never holds. With a crowded radius every new point is rejected forever. The doc comment already admits both.

I'll keep the rejection sampling and cap it. A rejected counter lets a point be rejected while fewer than 1000 have been; after that, points are taken as drawn, so the circle fills regardless. I'll change the exit test to >=, so the zero-prefab case stops after one pass. That still leaves one position in the list, so SpawnKrinkles probably needs checking to make sure it spawns nothing with no prefabs. A test should spit with no prefabs and with more prefabs than fit, and check that the attack ends.